The report recycle bin and report search results view models have fallen out of step with the rest of the directory view models. They still call the old global Database entry points and an extension-style localization binding that targets DisplayName. The dataset-side and folder view models already go through the shared data-access manager and the static localization helper. The report classes also need constructors that fit their base class. The goal is for the report recycle bin's empty, restore and restore-selected commands, and folder-to-bin moves, to behave as before under the shared layer, with localized labels still updating.

Right now RPTRecycleDirectoryViewModel builds three commands in InitializeCommandsInternal: empty, restore-all, and a child Restore for the selected items. Each one binds its localized label through an instance-style BindLocalizedStringToObject call that targets DisplayName. The actual work goes through global::Database: EmptyDeletedReports, RestoreDeletedReports (with and without a list of reports), and MoveReportFolderToRecycleBin in the folder-move path. Neither this class nor RPTSearchResultsViewModel declares a constructor, so both rely on whatever RPTDirectoryViewModel offers by default.

The sibling classes are already moving to a different model. DSHiddenRootDirectoryViewModel and DSRecycleDirectoryViewModel get explicit constructors that pass a directory and a parent (null for the hidden root) to the base. DatasetDB and DirectoryManager calls, and the DBFactory.Dataset calls other than CanLoadDatasets, become DatabaseManager calls. Labels bind through the static LocalizationHelpers.BindLocalizedStringToObject. The report classes need to follow the same pattern. The RPT base probably now takes a directory and a parent as well, so an implicit parameterless constructor won't work here.

I'll give RPTRecycleDirectoryViewModel a constructor that takes an RPTRecycleDirectory and an RPTDirectoryViewModel parent and hands both to the base, in the same shape as the DS recycle class. RPTSearchResultsViewModel has no backing directory or parent, so its parameterless constructor passes null for both. I considered giving the base a parameterless overload for the search case, but an explicit null pass keeps one construction path. Every global::Database call becomes the matching DatabaseManager method, with the arguments unchanged. For localization I'll call LocalizationHelpers.BindLocalizedStringToObject with the command, the resource name via nameof(Resources.X), and nameof(command.Name) as the target. The DS recycle file binds to a "Header" string instead, so I'll check that Name is the property the menu actually displays on CommandViewModel. Using nameof at least means a misnamed property fails at compile time.

Null is the main edge case. RPTSearchResultsViewModel now reaches the base with a null directory, so I need to check that the base constructor and anything it touches early, such as command setup, icon and children loading, don't dereference it. The guards stay as they are. CanEmpty still requires reports or children to be present, and the Restore child command still uses CanRestore. Restore-selected keeps filtering SelectedSets with OfType<ReportDBPreviewViewModel>, so any non-database previews are still dropped before the call. PermanentDelete still empties only after a Yes answer. Whatever creates the recycle view model, probably a tree builder elsewhere, has to be updated to pass the directory and parent, or nothing will compile.

Tests should check the following:
- Emptying calls the shared manager only when the confirmation returns Yes.
- Restore-all and restore-selected pass exactly the filtered database reports.
- Moving folders into the bin sends each RPTDirectoryViewModel's Directory across in order.
- A search results view model can be built without throwing.
- The three command labels pick up a culture change through the Name binding.